The health and armour bar code in Unit names its Euler-angle vectors `hpquat` and `aquat`. Those names suggest quaternions, and that misleads readers. The variables should have names that say they hold angles. Behaviour stays exactly as it is. The aim is clearer code.

In Unit, the bar-alignment code reads the camera's z Euler angle. It then takes each bar's `transform.eulerAngles`, which is a Vector3 of degrees, and overwrites only its z component. Finally it writes the vector back, so the bar keeps its other angles, as the existing comment says. The locals holding these vectors are `hpquat` and `aquat`. Nothing here is a Quaternion, so anyone reading could expect quaternion maths or think the assignment to `.z` is wrong. I'll rename them to `hpangles` and `aangles`. That fits the cleanup going on alongside, where the vague `util` in AI_Controller and RADAR becomes `angle`.

This is a pure local rename, so no callers or serialized fields change, and I'm not touching the separate `hpcamrot`/`acamrot` reads. I won't switch to setting `transform.rotation` with a quaternion. That would be a behaviour change, not a naming fix. No new test is needed, but the bars should still track camera roll exactly as before.